In the play scene's stage-clear dialog, the "Group-StageClear-Buttons" group object is created but left empty. The quit, retry and next buttons are attached straight to the dialog root instead of to that group. Anything that finds the buttons through the group, or shows, hides or moves them as a unit, therefore has nothing to work with. The three buttons should be children of the group so the dialog's hierarchy is what the rest of the game expects.

Right now the stage-clear setup calls Scene.Obj("Group-StageClear-Buttons", clear) and discards the return value. It then passes `clear` as the parent to each of the three Scene.Button calls (quit, retry, next). The group exists in the hierarchy with no children, and the buttons are siblings of the grade sprites and of the "StageClear" object that holds the score label. The group's name suggests it should hold the buttons. The controller, probably DialogStageClearController, or other lookup code that expects a path through the group would miss them. The fix is to keep the group's GameObject in a local and pass it as the parent to all three buttons. I'm not moving the group elsewhere or renaming anything, so the other paths stay as they are.

One edge case is positioning. The buttons keep their offsets (-120/0/120, -120), and those offsets now sit under the group. Scene.Obj is called with no coordinates, so the group probably sits at the dialog's origin and the buttons end up where they were. I still need to check its default. Callback names and the glcGo target stay the same. A test should assert that each button's parent is the group and that the group is a child of `clear`. It should also check that any path-based lookup of the buttons resolves.